The board-details service lets callers look board records up by TransId, but it has no way to fetch one board record by its key or to save edits to an existing one. Callers need a single-record read that returns nothing when no record matches, and an update that reports whether a record was found and saved. This would match what the module, IRR, lien, sold and nominee services are getting.

Right now the board-details service ends with a TransId-based lookup that returns null on no match, and there is nothing to load one C13001_BoardDetails row by its key or to write changes back. The sibling services for module, IRR, update-liens, sold and nominee details are getting the same pair of operations. So I am copying their shape for consistency rather than inventing a different one. The read is GetBoardDetailById: it calls the repository's GetByID, maps with a local AutoMapper configuration and returns null when nothing is found. The update is UpdateBoardDetails. It returns false for a null entity or a missing row. Otherwise it maps the entity onto the tracked row, calls Update and Save, and returns true.

I considered sharing one mapper, but the neighbouring methods build their configuration inline, so I am doing the same. The key parameter is named CompanyId to match the siblings, though it is passed straight to GetByID as the record key. Mapping onto the existing object also overwrites its key fields with whatever the entity carries. Tests should check that a missing id gives null or false, a null entity gives false, and a successful update persists the new values. The interface and any controller exposing these methods probably need updating too, which I still need to check.